The camera helper code is hard to follow because its branch conditions are held in locals named flag and flag2, and some intermediate vectors are named vector or rot2. This is true of the clip queue methods (PlayCamera, PlayCameraNext, PlayCameraStop, ClearCamera), the pose-animation callbacks, and the tween-based move and rotate helpers. To understand a branch, a reader has to re-read the expression each time. The names should say what the condition or value means, such as a handover still pending or a tween still running. Behaviour must stay exactly as it is.

The clip queue in CameraTool works from two static slots, _curCameraUnit and NextCameraToolUnit. When a request arrives while nothing is playing but a clip is pending, the request is dropped. The comment calls this the window during which Stop hands over through PlayCameraNext. If nothing is current and nothing is pending, the unit becomes current and plays. PlayCameraNext takes the pending unit out and clears its slot. PlayCameraStop stops the current unit if there is one. ClearCamera drops the pending unit, then destroys and nulls the current one. Every one of these tests is written as a bool called flag or flag2 followed by an if on that local. The meaning is therefore two lines away from the branch that relies on it.

Nothing here is broken. The need is readability. The comment above PlayCamera has to explain the first condition because the name says nothing. I want each local to carry its meaning. The first test becomes handoverPending, since it is exactly the "current cleared, next still queued" case the comment describes. The nested test becomes idle. The PlayCameraNext check becomes hasNext, and the checks in PlayCameraStop and ClearCamera become isPlaying. For the tween code, CameraTool.id1 > 0 is the only signal that a move is in flight, so moving fits both RemoveAllTween and CameraMoveRotation. Callback guards become hasStartAction, hasEndAction and hasBackCall. The outputs of MathTool.getMinRoate, now named vector or rot2, become minRotation, because they are the shortest-path rotation passed on to CameraMoveRotation.

I could also drop the locals and write the conditions straight into the if statements, or use null-conditional calls for the callbacks. That reads more tightly, but it changes the shape of every method, and the same explicit-local pattern is used across these helpers. Keeping the locals and only renaming them is a purely mechanical edit. Each expression, branch and call order stays exactly as it is, so review is trivial and there is no risk to the handover window. That window is the one piece of subtle behaviour here. I do not want to touch its logic while tidying names.

There are a few edge cases to check. Within one method, the names must not collide with parameters or with locals captured by the lambdas. In the pose-animation helpers, the delegate's guard is currently flag2 in one method and flag in the other. Both become hasEndAction, and in the first method this sits next to hasStartAction in the outer scope. The delegate needs its own local, and that name must not clash with a local of the enclosing method, or the compiler will reject it. The CameraMoveRotation overloads that take a cameraId build pos and lookAtTransform first, and minRotation must not shadow either.

CameraToolMax mirrors this queue almost line for line with its own _curCameraUnit and NextCameraToolUnit. It should get the same names, handoverPending, idle, hasNext and isPlaying, so the two classes stay readable side by side. The small color-to-hex helper has the same problem, with str, text1 and text2 for the red, green and blue parts. It gets redHex, greenHex and blueHex while I am doing this pass.

A test can only confirm that behaviour is unchanged. Useful checks are these. A PlayCamera call made while nothing is current but a next unit is queued does nothing. PlayCamera while idle makes the unit current and plays it. ClearCamera empties both slots. CameraMoveRotation removes the existing tweens when id1 is positive, and resets the ids before invoking backCall. A clean compile covers the rest, since the edit only renames locals.